Adding a filter band after the first layout leaves the filter buttons narrower than they should be, even though the panel has room for full-size ones. Every layout should size the buttons from the panel's original width, so a fifth band's button stays as wide as the first four.

Right now the layout code in PanelFilter takes this.Width, divides it by the button count (at least one), and clamps the slot to 40..54. The button width then depends on that slot. The problem is that the panel probably shrinks itself to fit its buttons after each layout, the same way the sibling panel sets this.Size to the packed width. That sibling's own comment says a later call divides the new, smaller width instead of 750. So each rebuild starts from less space than the last one, and adding a band squeezes the buttons below 45.

I'll capture the width once, the first time layout runs while fullWidth is still zero, and always divide that. This keeps the shrink-to-fit behaviour. The trade-off is that a later deliberate resize is not picked up. If the first width is zero, the capture simply repeats on the next call.

The sibling panel has the same flaw, so it gets the same field and its comment is corrected. The test should add a fifth IIR band and assert that every control in panelFilter is 45 wide.